The egg-summon hook in the Beetle Queen mod works, but its code is harder to read than it needs to be. It carries leftover verbosity: a raycast variable declared far from where it is used, a redundant generic argument, an empty object initializer, a hand-written Delegate.Combine cast chain for adding a spawn callback, and a pointless division by 1 in the beetle search radius. I want this method cleaned up into ordinary idiomatic C#, so that it is easier to maintain and review. Gameplay behaviour — guard spawning, equipment copying and buff radius — must stay exactly the same.

Right now SummonEggs_SummonEgg calls orig(self) and then does server-side work. It finds a search origin from the aim ray, falls back to the aim origin if GetAimRaycast misses, refreshes enemySearch, and takes the first HurtBox. It then spawns a guard near the target or near the queen through a DirectorSpawnRequest and copies the queen's equipment onto it in onSpawnedServer. After that it collects colliders in a sphere of 80 times the queen's x scale. Each piece of that logic is sound. The only trouble is how it is written: a bare RaycastHit declared at the top of the method, FirstOrDefault<HurtBox>() with a type argument the compiler can infer, a trailing empty initializer block `{ }` on the spawn request, a Delegate.Combine wrapped in two casts, and `localScale.x / 1f`.

I'm going to rewrite each of these as its plain equivalent. The RaycastHit becomes an inline out variable inside the if condition, since it is only read there. The explicit type argument on FirstOrDefault goes. The empty initializer is dropped and the constructor call ends with a semicolon. The callback is attached with `+=`, which for a delegate-typed field compiles to the same Delegate.Combine. That means any existing callback is still kept, so the comment about appending stays true. The divide by one goes away, and the comment about 80-unit scaling and the scale 1.5 → 120 example still holds. I could go further and pull the guard spawn into its own helper, but that widens the change beyond a cleanup, so I'm leaving the structure as it is.

The edge case I need to watch is onSpawnedServer. `+=` only matches Delegate.Combine if it is a field or a property with a setter, not an event with custom accessors. The original code assigned to it directly, so the member must be writable, and `+=` works. If it happens to be a C# event, `+=` is still the right form. The raycast fallback keeps its order: searchPosition is set before the if and only changed on a hit. Null handling for target and healthComponent does not change. The missing-Inventory assumption in the callback is not touched here either. Nothing else in the project should need to change.

For verification, a test or an in-game check should confirm a few things. The guard still spawns at the target, or at the queen when nothing is found, within the 3 to 20 range. Its equipment still matches the queen's. Any callback set earlier on the request still runs. The beetle buff sphere still scales linearly with localScale.x.